After a crash and revive, the bike keeps playing the crash sound where the engine loop should be. The player's engine source also starts with an "engine" clip unrelated to the normal-speed sound the bike uses. The engine should always loop the bike's normal-speed sound.

Right now the scene setup gives the player's AudioSource an "engine" clip, while Player gets its own normalSpeed, highSpeed and crash clips. So the loop that plays at the start is a clip Player never switches back to. The revive path in Player turns looping back on but never resets the clip. That leaves the crash clip looping after a revive. I think the real issue is that there are two ideas of what the idle engine sound is. I want one. The source's starting clip and bike.normalSpeed should be the same asset.

In the scene, I'll assign the single loaded "normalSpeed" clip to both bike.normalSpeed and engine.clip in one statement. Then the "engine" asset is no longer loaded there, and whether it is still used elsewhere needs a look. The revive code in Player has to set audio.clip back to normalSpeed before it sets loop to true. A test should check that after the revive click, the player's AudioSource clip equals the Player's normalSpeed.